The terminal cheat tests repeat themselves. Two separate tests spawn Minerva's owl through the cheat, where the player stands, and read its fight, and three tests build the same boss-damage message by hand and differ only in the amount dealt. This makes the file longer than it needs to be, runs the same setup twice, and means a change to how a client reports a hit has to be made in three places. I want one owl test that covers spawning, its health, the kill, the single chest and the body leaving, and one shared way to land a hit.

At present, `WithCheatsOnABossSpawnsWhereThePlayerStandsAndItsFightStarts` and `TheOwlStandsWithItsHealthAndKilledDropsOneChestAndGoesOnceItsDeathHasPlayed` set up the same things. Each loads the doodads, starts a `TestServer` with cheats, joins Ann and Bob, calls `BossService.Send_SpawnBossCheat("boss:minervas_owl", ...)` at Ann's position, and waits for Bob's `boss-fight-update`. The first test then checks the boss id, the missing location id, the max health and the world id. The second checks that the entity wrapper's `MaxHealth` matches the fight, kills the owl, and follows what happens after.

Because the second test repeats all of the first test's setup, I am merging them into one test. I keep the first test's assertions and fold in the wrapper max-health check as a second element of the world-id tuple assertion. After that comes the kill and the follow-up: wait for `remove-boss-fight`, sleep through the five seconds of the death, wait for the `remove-entity` of the boss, and assert exactly one `LootChestMajor` entity arrived. The new name should say all of that. The merged test only adds checks to what the spawn test already asserted, so nothing it covered is lost. We also stop starting a whole server a second time just to reach the same starting point.

The second source of duplication is the `DealDamageMessage` literal. It appears in the owl test, in the loop that kills every boss, and in the Medusa partial-damage test, and only the damage amount changes. I will move it into a private static helper that takes the sending client, the `BossFightModel` and the damage. It sets `Damage`, the impact entry of `HitInfo`, `BeforeHealth = fight.MaxHealth` and `NewHealth = fight.MaxHealth - damage`. I checked that this sends exactly what each call site sends today. The full kills used `NewHealth = 0`, which equals `MaxHealth - MaxHealth`. The Medusa case used `MaxHealth - 100`. So the messages on the wire stay the same and no test's meaning changes.

The one limit of the helper is `BeforeHealth`. It always assumes the boss is at full health, so it only describes a first hit. A second call on the same fight would report a wrong previous health. None of the current callers hit twice, but the doc comment should say "at its full health" plainly so nobody reuses it for follow-up hits without adding a parameter. I could pass before-health explicitly, but every caller would then pass `fight.MaxHealth`, and that brings back the noise I am removing.

Other edits follow from this. The helper's parameter is typed `BossFightModel`, so the file needs `using ObteRa.Models.Boss`. I am typing the client parameter as `TestClient` rather than `PlayClient` so any client can send a hit. I still need to confirm that `PlayClient` derives from `TestClient` or converts to it, otherwise `bob` will not fit. The kill-every-boss loop and the Medusa test change only at the send.

For testing, this is a test file, so the checks are that it still compiles and that each test still passes. The merged owl test should pin down the spawn world and health, the fight's removal on the kill, the body staying until its death has played, and exactly one major chest. The five-second `Thread.Sleep` stays and now runs once, inside the one owl test.